Our data-object classes set their string and date fields to the shared OnBase defaults through the `Schema.Common.Default` qualifier, which no longer matches where those defaults are meant to be reached. Every data class should use the current path, so the project builds and new rows keep the same default values.

In this class, `_srvcrequest`, `_srvcrequesthash` and `_lastcalled` start from `Schema.Common.Default.ONBASE_DEFAULT_STRING` and `ONBASE_DEFAULT_DATETIME`. The comments explain why. `srvcrequest` starts at the shared default string. `lastcalled` uses the shared default date instead of `DateTime.MinValue`, so an unsaved row still holds a value the column accepts. The qualifier is the problem, not the values. The defaults are probably meant to be reached as `Common.Default` now. I could add a `using` alias or a forwarding `Schema.Common` type, but that would leave two ways to reach the same constants. Dropping the `Schema` prefix everywhere is simpler and matches how every other data class is being handled.

The same edit is needed in many other data objects. Some sit in the `FenteLor` namespace and some in the global namespace. I still need to confirm that `Common.Default` resolves the same way from both, and that no local member or type named `Common` shadows it. A test should build the project and check that a fresh instance's `srvcrequest`, `srvcrequesthash` and `lastcalled` equal the `Common.Default` constants.